Several engine members this gameplay screen relies on now go by different, clearer names elsewhere in the project. Some examples are the shared overlay sprite layer, the keyboard event source, channel stopping, the replay frame counter, the load-finished notification, the score's mod list, the back sound and the dialog display. This screen still uses the old names, so it no longer matches the rest of the code and will not build. Bring it in line with the current names so it compiles, with no change to what the player sees or hears.

The screen talks to a lot of engine surface. On teardown it stops its looped sample channel and all loops, then unhooks its key handler and exit handler. It removes its fade overlay and every sprite tagged with its owner string from the global overlay layer, and only after that disposes hudContainer. On initialize it resets replay state, including the frame counter, and hooks the key handler. It tells the host that loading is finished, and starts the results loop only when a score has more enabled entries than disabled ones. Elsewhere it plays the back sample when quitting and shows the results screen through the host. Many of those calls go through a member whose name has been changed project-wide.

This is purely a naming pass. The other screens touched alongside this one are being moved to the same vocabulary. That includes the keyboard press event, the overlay sprite manager and the field type used when building sprites. So I'm updating each call site here to match rather than adding aliases that keep the old names alive. Aliases would let the two vocabularies drift apart again and hide which spelling is meant to be used.

The keyboard hook needs the most care. The handler is subscribed in initialize and unsubscribed in Dispose, and both must point at the same event on the same class. If I update one side and miss the other, the build could still pass while the handler leaks across screen instances. Every later keypress would then reach a disposed screen, which is exactly what the Dispose comment about callbacks reaching hudContainer is guarding against. I'm keeping the existing order in Dispose: sounds and input first, sprites after.

For the audio stop, the looped channel is now stopped through the general channel-stop call instead of a loop-specific one. I still need to confirm that it behaves the same for a looped channel. It also has to be harmless when loopedSampleChannel was never assigned. That happens on the local-replay early return, and also when enabled and disabled entries tie or the list is empty, since the loop only starts on a strict "more true than false". The count comparison itself stays exactly as it is. Only the property it reads changes. Likewise, the frame index reset to zero, the 300 ms intro offset and the skip-intro rewind loop over owner-tagged overlay sprites keep their logic. They just reach the renamed overlay manager.

The comment above the perfect-score sprite refers to the global overlay layer by name, so it should use the new name too. Otherwise it would point readers at something that no longer exists. The quit path's back sample and the results display change names only. I'll still check that the dialog display gives the same visibility and close-callback behaviour the pause-overlay flags depend on.

For verification, the main guard is a clean build with nothing left on the old names. Beyond that, a check should enter and leave this screen several times and confirm that one keypress reaches only the live instance, once. It should also confirm the results loop is silent after exit and that the perfect-score sprite and the owner-tagged overlay sprites are gone after Dispose. A replay-driven entry without streaming should still skip the intro and start no loop.